A minigame object's progress, its success flag and its completed flag do not travel between machines. When the host advances or finishes a minigame, clients never learn of it, and on a host that also runs a local client the change handlers do not fire either. The two machines then show different minigame states. These three values need to sync, and their change handling needs to run on the host as well.

The class already holds progress, minigameSuccess and minigameCompleted, and it has the handlers OnChangeProgressValue and OnMinigameCompleted. Nothing routes writes through SetSyncVar, though, so no dirty bits get set and the values never serialize. Another minigame class in the project already exposes a Network-prefixed property over its sync var (NetworksameIndex using SetSyncVar with bit 1u). I will follow that same pattern so server-side writes mark the right bits. Progress takes 1u, success 2u and completed 4u. Each bit must match the order the fields are serialized in, which I still need to confirm. I also need to check that server code writes through these properties and not the raw fields.

When NetworkServer.localClientActive is true, the host's own client gets no hook callback from the wire. So progress and completed call their handlers directly, guarded by syncVarHookGuard to stop re-entry. Success has no handler, so it just sets. I am also dropping the unused States and AnimationPlus usings. A test should set each property on a host and assert the dirty bit and that the hook fires exactly once.